The combat state machine hard-codes its timings: 0.8 seconds before fight sounds play during the fight animation, and 1.0 second for the wait after a fight. These values need to live with the other combat timing definitions, so tuning stays in one place and matches the animation.

In the FightAnimation case, sounds fire once when the time since combat.state_change_t passes 0.8, which is probably the moment the cards meet. In WaitAfterFight, the match moves on once that elapsed time passes 1.0, or at once when combat.Silent is set. These bare numbers sit in the match update loop. The animation and rendering code probably has its own idea of these timings, and it can drift from them without notice. I'll refer to named constants on Combat, FIGHT_ANIMATION_CARD_MOVE and WAIT_AFTER_FIGHT. Since no other code file changes, I expect Combat already declares them, but I need to check that they exist and hold 0.8 and 1.0, so the behaviour stays the same.

The comparisons stay strict (>), the sounds_played guard still makes sounds play only once, and the Silent shortcut is untouched. I also need to look for any other uses of these literals that should point at the same constants. A test should confirm that sounds fire only after the card-move time passes, and that WaitAfterFight moves on only after its wait, or immediately when the combat is silent.